Fixed-choice enrollment fields can now have item values that are not strings, such as numbers. When existing enrollment data is copied, these fields must still match their items and keep the item's typed value. Unknown values should still be dropped. Picking a segment should also still mark the reading as set.

When enrollment data is copied, fields with fixed items look for the item whose `value` equals `data[keyLower].ToString()`. Only a matching item's value is added to `enrollment`, and unknown values are dropped. Once `it.value` is no longer a string, that `==` either stops compiling or compares references, so valid numeric choices would never match. I am calling `ToString()` on both sides. That compares the text forms whatever the item's type, and still stores `item.value` with its real type. Parsing the incoming data into each item's type would need per-type handling, which this lookup does not justify. One edge case: a null `it.value` or a null `data[keyLower]` would throw, so I need to check whether either can happen.

The segment-change handler sets `primitive.IsValueSet = true` before assigning `Value`. I am moving that into the `Value` setter of `ValidatableObject`, so the flag is set in one place and the handler no longer does it. That setter still needs a look to confirm it sets the flag. Tests should check three things: a numeric item matches both string and numeric data and keeps its typed value, an unmatched value is dropped, and choosing a segment leaves `IsValueSet` true.